The async reader wrappers (set time, set license key, firmware update prepare and transmit, get EPCs, RSSI LED bar, authenticate, untraceable, the read-data variants and read-var) each take a per-operation lock. If the underlying reader call or anything after it throws, that lock is never given back. From then on, every later call to the same operation waits out its timeout and fails, even though the reader is fine, until the application restarts. An exception in one call should reach the caller and nothing more. The lock must always be freed so the next call can run.

Each of these methods follows the same shape. It awaits the operation's own semaphore with `_timeout` (or `time + _timeout` in the EPC bulk read) and resets the matching event. It runs the reader call through `Task.Run`, and on `NO_ERROR` it waits for the reply event or sets `result.Timeout`. Then it calls `Release()` as the last statement of the acquired branch. The else branch never touches the lock, and the comment on the set-time path says so outright.

The problem is that `Release()` is reached only by falling off the end of the branch. Awaiting `Task.Run` rethrows whatever the `_reader` method throws, and the event wait or `Reset` can throw as well. Any of these skips the release. The semaphore keeps its count at zero for good, so every later caller of that operation lands in the else branch after its timeout. A single transient fault in the driver turns into a lasting outage of that command.

I want the release to be unconditional once the lock is held. That means wrapping the work inside the acquired branch in try/finally, with `Release()` in the finally. I am not catching the exception and turning it into an error code. That would change what callers see, and it would hide real faults. With finally, the exception still propagates exactly as it does today, and only the lock leak goes away. I also considered a disposable releaser used with `using`. It is tidier, but it would add a new type and change every method's structure. A plain try/finally keeps each method readable in its current form and keeps the indentation of the existing body as it is. The finally must sit inside the if branch and not around the whole if/else, because releasing a semaphore that was never acquired would raise its count above the limit or throw.

`FirmwareUpdateTransmitData` differs slightly. It already has a bare pair of braces that only groups the call, the wait and the release, plus a comment explaining that. Those braces become the try block, so the comment no longer fits and goes. The comment about keeping the release inside the acquiring branch stays, because it is still true. `SyncReadAndAuthenticateSpecific` has no blank line before its release, which does not matter for the change. The existing comments about reset ordering in the set-time and license-key paths still describe the behaviour, so they stay.

Other methods in this class probably follow the same pattern beyond the ones I am touching here, and they need the same treatment. Any other file with a similar lock-per-command wrapper still needs a look. I should also check that no caller relies on a hung lock as a crude "reader broken" signal, though that seems unlikely.

A test should use a fake `_reader` whose method throws on the first call and succeeds on the second. The first call should surface the exception. The second call should acquire the lock promptly and return `NO_ERROR`, rather than timing out in the else branch. A second case should cover the reply-timeout path, where the reader returns `NO_ERROR` but the event never fires. It should check that `result.Timeout` is set and that a following call can still take the lock. Running both against the EPC bulk read also covers the `time + _timeout` wait.